The write button's click handler builds the write packet using one-letter locals (m, d, t) and creates a StringList `l` that is never used. This makes the handler hard to read. It should read clearly, with no behaviour change to the packet or the text shown in txTextBox.

Today writeButton_Click builds a ByteList `m` that starts with the servo ID. It parses the data text box into a ByteList `d` and appends `d.Bytes` to `m`. It reads the address and passes `m.Bytes` to B3MLib.Write along with GetOption(), the address and 0x01. The result goes in `t`, and its CommaText is shown in txTextBox. The StringList `l` is created and never touched. I plan to rename the locals to body, data and packet, which says what each one holds. I will also drop `l`, because nothing uses it.

This is a pure rename and dead-variable removal. The order of operations stays the same, and so does the early return on a bad address. The StringList class is being deleted from the collections file, so I have to remove its last use here, and I should search the project for any others. A test would check that the tx text for a given ID, address and data is unchanged.